The Rose Garden feedback scene reads worse than it should. Some comments use grade names the code does not use: one says Poor hits show an empty label, another says a Great on 18 petals completes a rose, while the code only knows SOB, OB and BB. Several local names point the wrong way, and one rose-position calculation adds a pointless zero. I want the comments and names to match what the code actually does, so the next person can follow the petal, bloom and fountain logic without guessing. Nothing the player sees should change.

The scene works in grades: SOB, OB and BB. The hit handler gives the label "+4 petals" for SOB and "+1 petal" for OB. Every other grade gets an empty string, and BB also gets a grey foreground. The comment just after that says the label restarts for every non-count-in hit "including Poor". No Poor grade appears anywhere here, and the grade that actually ends up with empty text is BB. The same goes for the note above the bloom check that talks about "a Great on 18 petals". The only grade that adds more than one petal is SOB, and petalsNow is capped at PetalsPerRose by Math.Min, so that comment is describing an SOB. Both comments name grades that do not exist in this code. I will change them to BB and SOB and leave the reasoning in them alone, because that part is correct.

The names are the other problem. In BuildRose the main colour is held in base_, a trailing-underscore workaround for the keyword base. It is used in every petal gradient, the stroke, the centre ellipse and the bud fill, so it is read far more often than its name deserves. I will call it baseColor, which says what it holds. In the animation step, the rose at bloomIndex is called bloomed. That is misleading, because this branch runs only until FinishBloom releases the index, which happens once bt reaches BloomMs. The rose is mid-animation, so blooming fits better.

Fountain is the worst case. It has an array called roseX and an int called rose. The three x values are launch points along the ground, and the comment above the method already says so. They are not roses. Elsewhere in the file, rose means a rose object, for example the rose that BuildRose fills, so reusing the word for a 0–2 index is confusing. I will rename them launchX and point. The 280 ms stagger and the up-to-90 ms jitter stay exactly as they are.

The last item is the position of each rose off the stem. The x term ends with "+ 0". That adds nothing, and it makes the two coordinates look less symmetric than the comment implies: 38 px along the normal, alternating sides, lifted 6 px. Dropping it gives the same value for every r.

I am deliberately not touching any behaviour. It is tempting to tidy the Fountain launch coordinates, the Rings, Lengths and Widths tables, or the stroke colour built from Shade(...).R and .B, but that would change the look and needs its own justification. Every rename stays local to its method, so no caller and no other file sees a different name. The provider file is being changed alongside this to report FeedbackApi.Version instead of a literal 1, but nothing in this scene depends on that.

Since nothing should behave differently, the thing to pin down is equality. Rose anchor points for both even and odd r should be the same before and after. For a given random seed, fountain start times and x positions should also match. The bloom scale curve should still reach 1.175 at the midpoint and return to 1 at BloomMs. A quick visual check of a full vine and a streak record fountain would catch anything the compiler missed.